The tutorial test for arcade mode stops as soon as an arcade level starts. It never checks the later tutorial conditions. These are the condition that fires once the player has found more than one item, and the condition that fires when the level ends. Nor does it check that the next level re-arms the arcade condition. The test should play through finding items, winning and moving on, so these tutorial triggers are covered by tests.

Right now the test clicks ArcadePage/Card1, waits for IsPlaying, and asserts the arcade condition, the running task, and that quest, ended and found are not satisfied. The found and ended conditions are checked only as unsatisfied. To reach them the test has to find items for real. The level is random, though, so I'll seed Random with InitState(2) before the card click. That should give a level whose items sit above the water, so a center-screen tap can hit them. Setting controller.cam's rotation to look from the TurnedAroundSphere center at the item for Status.NextFoundedItem is simpler and steadier than faking drags. I re-init mouseLook afterwards so it doesn't snap the camera back.

The subtle part is counting. The condition probably starts after the level's first item is already generated. That means the first find alone shouldn't satisfy it, and the second should. So I loop twice. Before each find I assert found is false, and after each one I assert FoundedItems.Count equals the loop index. A frame wait after the rotation and another after the tap give input time to land. Then I use the W+G cheat key to win. After that, ended should be satisfied and the task complete, while arcade and found should be reset. After the victory delay I click Victory/Next. The new level should satisfy arcade again, with ended and found cleared.